The in-game test class has only one scratch scenario, which covers the first stage: a fixed touch sequence, then a series of waits that dump the UI manager and tile state and the user's saved progress. There are no scenarios for stages seven through ten, so nothing shows how those stages behave after a few touches. That includes what happens to tile transparency while the show-tile button is held and released. I want scenarios for those stages that drive a short touch sequence and log the UI and gameplay state after every step, so their behaviour can be inspected and checked.

Right now the only scenario, X1, calls ToStage(0), plays a six-touch sequence, and dumps the InGameUIMgr view. It then touches 312 648, waits eight times while dumping UI manager and Tiles state, and finally logs the user's stage index, clear info and gold. That answers a question about finishing the first stage. I now need to look at the later stages, so I am replacing X1 rather than keeping it beside the new ones. The log file at /tmp/igt/log.txt is appended to, and more scenarios writing into it only make it harder to read.

Each new scenario plays some commands and then dumps the same two views, InGameUIMgr and InGamePlay. I am putting that pair into a small Step helper that takes the player, a tag and a command string, so each stage reads as a plain sequence of labelled steps. A step with an empty command string is used to capture the starting state. I then add X7 through X10 for stage indices 6 through 9, each with the touch sequence I want to examine. X7 also checks the show-tile behaviour. It presses Btn_ShowTile and logs the SpriteRenderer alpha of Tile_26 and Tile_20, then releases the button and logs Tile_26's alpha again, so I can see whether tiles become visible while the button is held and go back afterwards.

These are diagnostic dumps, not assertions, so a run tells me what happens rather than failing on a mismatch. The GameObject.Find calls assume tiles are named Tile_N and that the objects exist at that point; if a tile is already gone, the lookup probably fails. Later, once the values are understood, the alpha readings are what should become real assertions: changed while the button is pressed, restored on release.